Several setup screens load their logo, menu and button images through the shared controller's bitmap loader and then add casts that do nothing: explicit casts to Image, "as Bitmap" conversions, casts of model values to types they already have, and a float literal written as a cast. This noise hides what the code does and suggests that the loader might return some other type. The wanted outcome is the same screens with the same images and fonts, with the assignments written plainly and every screen following one consistent style.

In this screen's setup code, every logo, menu and button image is assigned from setupCommonController.LoadBitmap with an explicit (Image) cast. A few lines further down, the same loader's result goes straight into a Bitmap variable with no cast, so LoadBitmap already returns a Bitmap. Bitmap derives from Image, so the assignment to an Image property converts implicitly and the cast adds nothing. The font size written as (float)10 is just the literal 10F spelled awkwardly.

I'm removing these casts rather than changing LoadBitmap's return type to Image. The grid cell code, like the history bitmap kept on another screen, relies on getting a Bitmap back. Other screens have the same pattern: (Image) casts, "as Bitmap" on a value that is already a Bitmap, and (bool[]) on the model's SelectBatchInstallSoftwareChecked and DefaultBatchInstallSoftwareChecked, which the plain assignment shows are already bool[]. I'm cleaning those up together so the screens stay consistent. Runtime behaviour should not change. A null from the loader still assigns null either way, and the "as" form could never produce null from a non-null Bitmap. Two nearby comments still describe the old casting, one saying results are cast to Image and one saying "as" leaves the image null instead of throwing. They are stale now and need rewording or removal.

There is little new logic to test. The project has to compile with no cast warnings left. A check that each screen still shows the same images on its picture boxes and buttons, and that the grid still uses the Arial 10 font and the shared bitmap in its image cells, would confirm that nothing changed. The remaining files should also be checked for the same casts.